Closing the Speechcraft window while a delete confirmation dialog is open causes an unhandled cancellation exception. The same happens in another window that has similar delete confirmations. Closing the window in the middle of a confirmation should simply abandon the delete, with no error and no crash.

A new CancellationTokenSource is created for each confirmation, and the result of ShowAndWaitAsync is awaited through WaitAsync(_cancellationTokenSource.Token). The existing comment already says that closing the window cancels the token, and that WaitAsync then throws instead of returning a button. Nothing catches that exception, so it escapes the async handler, which is probably an async void event handler. The fix is to wrap just the await in a try and catch OperationCanceledException. When it is caught, I return early, so the code skips _dialogControl.Hide() and never reaches the deletion. I considered passing the token into the dialog itself or checking IsCancellationRequested afterwards, but neither stops the throw from WaitAsync, so catching is the direct fix.

To keep result definitely assigned, I declare it as IDialogControl.ButtonPressed before the try. The other window has two similar confirmation sites, and both need the same guard. A test should cancel the source while the dialog is pending and check two things: no exception escapes, and nothing is deleted.